Inside the static class WeekView, calls to the class's own helpers are sometimes prefixed with the class name, as in WeekView.DayMonth, WeekView.DayName, WeekView.TypeColor, WeekView.TypeName and WeekView.Month. In other places the same helpers are called bare, as with DayNumber. The mix is noisy and makes the drawing code harder to read at a glance. The self-references should be dropped so the class calls its own members one way throughout. The week view, the day headers, the match card text and the season legend and bars must render exactly as they do today.

WeekView is a static class, and in several places it names itself when calling its own helpers. The match card builds its day label from Texts.Of with a DayFull index and WeekView.DayMonth(date). The week grid headers use WeekView.DayMonth for the first column and for a month's first day, and WeekView.DayName for the name line, which can carry the "Today" or "DayGone" suffix. The compact header calls WeekView.DayName both for today's highlighted number and for the dimmed label. The season strip colours its legend swatches and week bars with WeekView.TypeColor, labels the legend with WeekView.TypeName, and writes month names with WeekView.Month. Right beside these calls, DayNumber and Ui helpers are used without any qualifier, so the qualifier adds nothing and only makes the style uneven.

Inside the class, an unqualified name resolves to the class's own static members first, so removing the WeekView. prefix should not change which method is called. The one thing that could break this is a local variable, parameter or lambda with the same name in an enclosing scope, since it would shadow the method. At these sites the nearby locals are day, name, header, date, swatch, weekBar, legendRow and monthSlot, and typeOf is a delegate. None of them is named DayMonth, DayName, TypeColor, TypeName or Month. "Month" needs the most care, because date.Month is a property access and previousWeek.Value.Month is another one. Both are member accesses on a value, so they cannot collide with a bare Month(date) call. I still want to check that no overload of Month, or of the other helpers, sits in an outer scope or comes in through a using static directive, which could make the bare call ambiguous or resolve elsewhere.

I am choosing to drop the qualifier instead of adding it everywhere, for example writing WeekView.DayNumber. The file already mostly calls its own helpers bare, and qualifying every call would make the long UI-building lines even longer. I will not move these helpers into another class or rename them. That is a wider change with no benefit for a purely cosmetic goal. Nothing else in the class needs to change, and callers outside the class keep using the WeekView. prefix as before, since their access is unaffected.

Edge cases are limited to name resolution. If something named Month, DayName or TypeColor is later introduced as a local or field, a bare call could start to bind differently or fail to compile. The compiler will report the failure case. Everything else, the conditions choosing between today, gone and plain names, the d == 0 || date.Day == 1 check, and the font sizes and colours, stays as it is.

No behaviour changes, so a test would only confirm the rendering is unchanged. The match card day label should still read the full day name, a comma, then the day and month for non-today dates. The first header and each month's first day should still show the day and month. Legend swatches and bars should keep their colours for each match type. If there are snapshot or text-based UI tests for the week view, they should pass unchanged. A clean build is the main check.